In the trail fade loop, the local variable for the fade fraction is called `started`, but it measures the share of the fade still remaining. It falls from 1 to 0. The name misleads anyone tuning the width and alpha curves, so it should say what the value means. Behaviour must not change.

Inside the loop that runs while Time.time is below endTime, the code computes (endTime - Time.time) / time. That value is 1 when the fade begins and goes toward 0 as it ends. Width is (1 - value) * 0.75, so it grows, and alpha is value * 0.5, so it shrinks. The comment already says the value falls from 1 to 0. Calling it `started` suggests the opposite direction, so it is easy to misread which curve grows. I will rename it to `remaining` and update the comment to match. I am not inverting the value to fit the old name, because that would mean rewriting both the width and alpha expressions and would risk changing the output.

This is a pure rename of a local variable, so nothing outside the method depends on it. A similar rename from positionPos to waterline in the buoyancy code is part of the same cleanup. A test should confirm that the fade is unchanged: width is 0 and alpha is 0.5 at the start, and width is 0.375 and alpha is 0.25 at the midpoint, as the comment states.